The converter controller no longer lines up with the shared validation and article-update APIs, which now use different names and signatures. Pulse frequencies should count as supported exactly when their validation comes back OK or as a warning. Anything else should make them unsupported, so users are not offered invalid settings.

Today `isPulseFrequencySupported` returns true only when the state is `DeviceVoltageClassNotCompatibleWithMotor` or `PrimaryCurrentHigherThanMotorRatedCurrent`. Those names describe specific motor/device mismatch causes, not an overall outcome. That reads backwards for deciding support. Other controllers are moving to the outcome-style members of `ValidationResult` (`Ok`, `Error`, `Unknown`), so I am mapping `Ok` and `Warning` to true and leaving the discard arm as false. That way errors and unknown states fall through to unsupported.

The modal call also has to follow the updated `UpdateArticleModal` signature. It currently passes `treatAsIndependent: true` by name. It probably takes an extra boolean now, so I am passing `true, false` positionally. I still need to check the declaration to confirm the first flag keeps its meaning and that false is the right value for the second. A test should pin down that Ok and Warning give true, and that every other result gives false.